The data-access classes in CapaAcceosDatos.AccesoDatos.NoTransaccional that read detail rows (kit order details, import details, shipment details, import types and others) each build their entity inside the reader loop under a bare variable named obj. That name says nothing about what it holds and sits next to list and reader variables in the same method. The entity variable in these loops should have one descriptive name, used the same way in every class, so the mapping code reads consistently. What each method returns must stay exactly as it is today.

In this method a SqlDataReader is walked row by row. For each row a new ENT_trpedidokit_det is created as obj, sqlReader.GetValues fills the values array, and each property is set by a ternary: if the column is DBNull, a Convert call on null runs; otherwise the column value is converted. That gives a null string, 0, 0m or false. The object is then added to objLista. The other reader classes follow the same shape, with a local named obj of their own entity type.

There is no fault in the logic. The problem is the name. obj is generic and gives no hint that it is the entity being built for this row. Because the same pattern repeats across many classes, I want one agreed name. I pick objEntidad. It fits the Spanish naming already in use (objLista, ENT_ prefixes) and says what the variable is, so the per-row mapping reads the same everywhere.

I could also go further, for example move the repeated DBNull-or-convert ternary into shared helpers, or bring the list and reader names into line too, such as objList against objLista, or reader against sqlReader. I am not doing that now. A helper would touch every assignment line and put the conversion rules, such as NULL becoming 0 or false, at risk of a subtle change. That belongs in its own careful piece of work, not in a naming cleanup. I keep this to the per-row entity local only, so each edit is a pure rename that can be checked by eye.

Because the new name is only a rename, nothing else in these loops changes. The ordinals, the Convert calls and their order, and the existing comments about NULL handling all stay as they are. I leave the conversion rules alone here. That includes NULL bit columns reading as false and NULL integers reading as 0, which make NULL impossible to tell apart from a real value. Those rules need their own review, not a side effect of a rename. The one real risk is a name clash. C# does not allow a local to reuse a name that is already in scope, so if any method already has an objEntidad outside the loop, the build will fail. I need to check each class I touch. I also have to catch every use, including the final objLista.Add. A missed reference to obj will not compile, so the compiler helps here.

The change is spread across the sibling classes in this namespace: the import detail reader, the shipment detail reader, the import type reader and the rest that use the same loop. Each gets the same rename. Callers in the business layer only see the returned lists, so they should not need changes. I should still search for any place that reflects over local names or generates code from these templates, since such a place would probably need the new name too.

A test should pin down that mapping output is unchanged. For this method, feed a row with every column filled and one with NULLs in kig_kit_registro, kig_item, kig_imprimir_horizontal and the string columns. Then assert that the returned ENT_trpedidokit_det values match what the current code produces: null strings, 0, 0m, false, and the real values otherwise. The same kind of check for one or two of the sibling readers would confirm that the rename did not move or drop any assignment.